MergePdfFiles in ElviZa.Helpers currently does nothing: calling it with a destination path and source PDFs produces no output file. Callers who still use it, for non-encrypted PDFs, need a merged PDF containing every page of every source file in the given order.

Right now MergePdfFiles has an empty body, so any caller silently gets no destination file at all. The method carries an Obsolete attribute saying it is incompatible with encrypted PDFs that List&Label produces from 2020-09-22 and pointing to MergePdfFilesSpire. That attribute warns callers, but it does not excuse the method doing nothing for unencrypted input. I want to restore a working merge with iTextSharp's PdfCopy rather than route it through the Spire method. Keeping the old iText behaviour leaves MergePdfFilesSpire as the path for encrypted files and does not change what existing callers depend on.

The plan is to open a FileStream on destinationFile with FileMode.Create, so an existing file gets overwritten. Then I wrap it in a Document and a PdfCopy. For each source I read it with PdfReader and import pages 1 through NumberOfPages. I call FreeReader and close the reader as I go, so memory and file handles don't pile up. Encrypted sources will probably still throw, which matches the warning. The file probably needs using directives for iTextSharp and System.IO, so I'll check them. A test should merge two small PDFs and assert that the page count is the sum of the inputs and that page order follows sourceFiles.